GetSceneHotspot does not look up scene hotspots. It searches the tour's include entries, so it behaves exactly like GetSInclude and can never find a hotspot by name. It should search the hotspots of every scene and return the matching hotspot. Separately, loading a tour file should not require write access to that file.

At present GetSceneHotspot filters m_bftour.include by name and returns a bftourInclude. Its own doc comment admits that this duplicates GetSInclude. The method's name promises a scene hotspot, so callers looking for a hotspot get an include entry or null. I'll make it flatten every scene's hotspot array with SelectMany and return the first entry whose name matches, typed as bftourSceneHotspot. A scene whose hotspot array is null gets treated as empty, so the lookup doesn't throw. Duplicate names across scenes resolve to the first in document order, and the doc comment should say so. The return type changes, so every caller of GetSceneHotspot probably needs a look. Tests should cover a hotspot in a later scene, a scene without hotspots, a duplicate name, and a missing name returning null. The scene array itself being null is not guarded yet, and that case probably needs checking.

In the loader, the FileStream opens with FileMode.Open and no access argument, so it requests read/write access even though deserialization only reads. That can fail on read-only files, so I'll pass FileAccess.Read.